The level-finished flow no longer uses the rate-app dialog, but the init code still stores a dialog factory it never needs, and the level-finished callback still names its arguments as if they were about app rating. Clean this up so the code reflects what actually happens.

In the init constructor I still assign `this.dialogFactory = dialogFactory`, and after a level finishes I call `screens.levelFinished.refresh` with a no-op callback whose parameters are named `appRated` and `fiveStarAish`. That naming is misleading: the two values the callback receives are about an incentivized offer, whether it was shown and whether it was clicked, not about rating the app. Since the callback ignores both arguments, renaming them to `incentivizedShown` and `incentivizedClicked` changes no behaviour; it only stops future readers from wiring rating logic into it.

I'm dropping the dialog factory assignment because nothing here needs it once rating prompts are gone. I still need to check whether the `dialogFactory` field and the matching constructor parameter are referenced anywhere else; if not, they should go too so the compiler doesn't flag an unassigned field. A test can only pin that finishing a level still refreshes the level-finished screen with the same data and that the callback does nothing.